In the Workshop publish dialog, a Steam reply that arrives late can be taken for the current attempt. Suppose a creation or upload times out and the user retries. A late reply from the abandoned try then lands while the dialog is back in the same stage, and it can fail or complete the new attempt with the wrong result. Replies from a superseded attempt should be ignored, so that only the latest creation or upload drives the dialog.

At present the callbacks created for SubmitItemUpdate and CreateItem guard only on `stage`. They return early unless the dialog is still in Stage.Uploading or Stage.CreatingItem. That covers a late result after a timeout Fail has put the dialog back to idle. It does not cover a retry. Once the user starts another upload or creation, `stage` is back to the same value, and `submitCall` or `createCall` holds the new CallResult. If the old one still fires, probably because replacing the field does not cancel it, its result passes the stage check and gets handled as if it belonged to the new attempt.

I want each callback to know which CallResult it belongs to. I'll declare a local `thisCall` before creating it, assign the CallResult to both `thisCall` and the shared field, and capture the local in the lambda. The lambda returns early unless `thisCall` is still the current field value. The local has to be declared first, set to null, so the closure can capture it. A generation counter would also work, but comparing against the field the code already keeps for each call is simpler. Both guards have to stay: the stage check still covers the timeout case, and the identity check covers the replaced attempt. A test should start an upload, let it time out, retry, and then deliver the first call's result. That result must be ignored, and only the second one must move the dialog on. The same scenario applies to creation.